In SendImage, the local variable that holds the full path to the DicomSend.exe executable is called appBase. That name suggests the application's base directory, not the executable path, which misleads anyone reading the method or its missing-file log message. The variable should have a name that says what it holds. Behaviour must not change.

Today SendImage declares a string named appBase. When useDicomSend is true, it assigns it AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus "\\DicomSend.exe". It then checks File.Exists on it. If the file is missing, it logs an error naming the path and falls back to an in-process send by calling SendImage again with useDicomSend false. Otherwise it passes the value as FileName in the ProcessStartInfo. So the variable never holds the base directory, only the executable's full path. The name appBase invites someone to append another file name to it, or to reuse it as a directory later in the method.

I'm renaming it to dicomSendPath and updating each use: the declaration, the assignment, the File.Exists check, the interpolated error message and FileName. The rest of the method's body still needs a look for any later reference. The value, the fallback path and the logged text all stay identical, so there is no behaviour to test beyond confirming the project still builds. Any existing test of the missing-executable fallback should still pass unchanged.